The registry editor's main window ignores several user actions. Closing it does not ask "Quit application?" and does not close the other forms first. Opening the Favourites menu does not load the current favourites. The Cut item on the tree's context menu does nothing. The periodic check timer's handler never runs. These behaviours already exist in the window's code. They should take effect again when the user triggers them.

In frmRegistry the handler bodies are all in place, but nothing calls them. frmRegistry_Closing asks the user whether to quit, calls CloseForms on Yes and sets e.Cancel. mnuFav_Popup calls LoadFav. tmrCheck_Tick handles the timer. mnuConCutTree_Click runs PopupDemoMessage(False) and then CutTree. None of these subs declares the event it serves, so each is dead code. The project's other forms, such as frmAbout, frmEdit and frmFav, wire their events with Handles clauses on WithEvents fields. I'll follow that convention here and add Handles MyBase.Closing, mnuFav.Popup, tmrCheck.Tick and mnuConCutTree.Click. I won't add AddHandler calls in the constructor or Load.

Two things still need a look before I rely on this. First, mnuFav, tmrCheck and mnuConCutTree must be declared WithEvents in the designer part, or the Handles clauses won't compile. Second, I need to confirm that nothing elsewhere already attaches these subs with AddHandler. If something does, each event would fire twice, and the quit prompt would appear twice. A test should pin down that closing the window shows the prompt exactly once. Answering Yes should close the window and the other forms. Answering No should keep it open. Opening the Favourites menu should list the stored favourites. Choosing Cut on a tree node should run the existing cut path.